Copying a stream larger than about 2 GB with a progress object attached fails with an OverflowException, because the byte count no longer fits the progress fields. Large sources should copy completely, and progress should stay within the int range rather than crashing. Separately, copying into a destination stream that cannot seek fails when it is truncated first. Such destinations should be written to normally instead of throwing.

The copy helpers fill in progress with Convert.ToInt32 on long values. MaxCount is set from count both at setup and before the nibble callback, and Count is set from gelesenInsgesamt inside the read loop. Convert.ToInt32 throws OverflowException once a value passes int.MaxValue. The comments already admit this: on a source over about 2 GB the setup path throws before any byte is copied. The Count path would throw partway through the copy. Progress is only for display, so I will clamp both fields with (int)Math.Min(value, int.MaxValue). That keeps the copy running, and progress just sits at int.MaxValue past that point. Widening MaxCount and Count to long would be cleaner, but those fields belong to the progress type, which probably has other users. I'll leave that alone and update the comments to describe the clamping. Count values are non-negative, so clamping the top end is enough.

The method that copies from fs into yDestinationStream calls Rewind and then SetLength(0). SetLength throws NotSupportedException on streams that cannot seek. I'll guard it with CanSeek. Rewind probably already handles non-seekable streams, but that still needs a look. A non-seekable destination is fresh anyway, so skipping truncation loses nothing. Tests should cover three things: a fake stream whose Length is above int.MaxValue copies without throwing and reports MaxCount as int.MaxValue, Count never goes past it, and a write-only non-seekable destination receives the full content.